Chest items lose their boss status when they are cloned or when their data is refreshed from the catalog. The copy keeps the gold and XP multipliers, but a boss chest can come out looking like a normal chest. Also, the multiplier values in a chest's custom data are read using the device's regional number format, so "1.5" can be misread or fail to parse on machines that use a comma for decimals. Both should behave consistently everywhere.

The model's constructor parses its custom JSON into ChestItemModelRaw. It turns GoldPerLevelMultiplier and XPPerLevelMultiplier into floats with a plain float.Parse, which uses the current culture. A value written with a dot decimal separator is therefore read differently, or throws, under a locale such as German or French. Catalog data is probably authored with dots, so I'm passing CultureInfo.InvariantCulture to both float parses. IsBossChest goes through int.Parse, and integers have no decimal separator, so I'm leaving that call as it is.

The second problem is in CopyMainDataFrom. It throws unless the source is a ChestItemModel, then copies only the two multipliers, and its doc comment says outright that IsBossChest is not copied. Clones and catalog updates therefore keep whatever IsBossChest the target already had. For a fresh clone that is probably the default false, so boss chests are silently downgraded. I'm copying IsBossChest next to the multipliers and rewriting the summary to say it is copied. I'm not adding special handling to Clone, since it probably goes through CopyMainDataFrom anyway, though I should check that. Tests should cover two things. First, a boss chest keeps IsBossChest after Clone and after CopyMainDataFrom. Second, custom data such as "1.5" parses to 1.5 when the current culture is set to one that uses a comma decimal separator.